The ZRX export only writes some of the measurement series under the chosen measuring point. Any series in the point's list whose type is not the plain "Series" kind is skipped without a word, so the exported file is incomplete. Every series in the list should be exported. The export's default directory and output file names are also assembled by gluing text together with hard-coded backslashes. This breaks easily, for example giving doubled separators when the directory the user typed ends with one. Paths should be built cleanly however the directory is entered.

Right now the ZRX export dialog builds the default directory from AppSetting.AppDataPath, the active project name, a "ZRX" folder and m_objRootMP.Name, joined with string.Format and literal backslashes. On export it builds three FileInfo paths the same way: the plain file, the date-stamped variant, and the "(n)" variant that the while loop uses to avoid overwriting an existing file. Then it walks m_objRootMP.MS_List and adds a series to MSS_List only when objMS.Type equals MeasurmentSeriesContainer.Series. That condition is why some series never reach ExportDataZrx.

For the filter, I drop the type check and pass every entry of MS_List. I still need to check whether ExportDataZrx can handle the other series types it will now receive. I also need to confirm that MS_List holds nothing that should never appear in a ZRX file.

For the paths I use Path.Combine everywhere and don't try to trim trailing separators by hand. The four-argument overload covers the default directory. For the date-stamped and counter names, I format only the file-name part with string.Format and let Path.Combine join it to edtDirectory.Text. Path.Combine adds a separator only when one is missing, so a directory ending in a backslash no longer produces a doubled one. One thing to keep in mind: if the second argument is rooted, Path.Combine returns it unchanged. That shouldn't happen, since strFilename is a plain name. Directory creation and the strWoExt logic stay as they are. The text export has the same string.Format pattern when it builds fiSaveFile, so I change it in the same way for consistency.

Tests should cover two things. First, a measuring point that holds both Series-type and other-type entries should export all of them. Second, the output path should come out the same whether or not the entered directory ends with a separator. That covers the plain name, the yyyyMMdd-stamped name, and the "(n)" suffix when files with those names already exist.